The address helper grid misbehaves in three places. For the gateway device type with "remapped registers" ticked, the list stops showing the gateway's normal default map partway through: once the first remapped address is reached, the rest of the default entries vanish and odd rows can appear. Auto-selecting the device type by Modbus ID can set an invalid selection when a matching node's device name is not in the dropdown. Clicking the checkbox column header can crash the form. The grid should list the full default map plus the remaps once, ignore unlisted nodes, and ignore header clicks.

In the gateway branch, regs holds the default map for DEVICE_PATRIOT, and the outer loop walks it by index. When an address is a remapped register and cbRemappedRegisters is checked, the code sets regs to getModbusRemaps() and adds those rows. The outer loop keeps going with the same index over the remap array, and its bound is now the remap length. That cuts the default map short. It also puts remap entries through the category checks they were never meant for. If the list has more remapped addresses after that, the remaps would probably be added again. My fix is to hold the remap list in its own local, so regs is never touched, and to keep a remapsListed flag so the remaps are listed only once. I could instead break out of the loop or list the remaps after it ends. That would move where they show up, or stop the default entries that come after them. The flag keeps them at the spot where the first remapped address appears, and the walk over the defaults still finishes.

In the device-type lookup, each node whose ModbusID matches sets cbDeviceType.SelectedIndex to IndexOf the node's device name. The comment already says IndexOf gives -1 when the name is not in the list. So an unknown node sets SelectedIndex to -1, and failed is still cleared. That blanks the selection and hides the failure. I will require IndexOf(...) >= 0 in the match condition, so such nodes are skipped. "Last match wins" still applies among the valid ones, and I will update the comment to match. Since IndexOf now runs twice, I could cache it, but the cost is trivial.

In dgvAddressHelper_CellContentClick, the column check alone lets a header click through with RowIndex -1. Rows[-1] then throws. Adding e.RowIndex >= 0 is enough.

For tests: with remaps enabled, every default-map entry whose category is enabled should appear, and each remap entry should appear exactly once. With the remap filter off, nothing should change. For the lookup, an ID matched only by a node with an unlisted name should leave the selection alone and still report failure. An ID matched by both an unlisted and a listed node should select the listed one. Finally, a header click on the checkbox column should not throw.